The migration code in Program that copies the guiConfigs/guiLogs folders and the guiNConfig.json/guiNDB.db files into the target directory uses snake_case locals (source_dir, source_file). The rest of the C# code uses camelCase, so these should be renamed to match, with no change in behavior.

Two loops walk fixed name lists and combine each name with `source`. The first handles the "guiConfigs" and "guiLogs" folders and calls CopyDirectory only when the source folder exists and the destination does not. The second handles "guiNConfig.json" and "guiNDB.db" and calls File.Copy under the same existence check. Both locals break the camelCase used around them: `destination`, `directoryName` and `fileName` are all camelCase, and the snake_case names stand out. I'll rename `source_dir` to `sourceDirectory` and `source_file` to `sourceFile`, spelling the first one out in full so it matches `directoryName`.

This is a rename only. The conditions, the whole-folder skip described in the comment, and the try/catch around CopyDirectory all stay as they are. Both names are local to their loop bodies, so nothing outside these blocks refers to them and no other file needs changing. No new test is needed. Any existing tests that cover copying into an empty target and skipping an existing destination should pass unchanged.